The timer components' `Init` method takes a parameter called `progress`, but it is not a progress value. It is the spacing, in seconds, between progress reports: with 0.5, reports come after 0.5, 1.0, 1.5 s and so on. The name misleads anyone calling `Init` or reading the timer loop. The parameter should be named for what it is, in both the circular and horizontal timers, with no change in behaviour.

Today `Init` in both `TimerControl` and `HorizontalTimerControl` passes `progress` to `StartTimer`. There the loop fires a report whenever `elapsedTime > progress*i`, then increments `i`. So the value is a step size, not a fraction or an amount done. The comments next to the checks say "with progress 0.5", which reads as if half the time has passed. I'll rename the parameter to `progressStep` in both `Init` signatures and both `StartTimer` coroutines, and update those comments to match. I'm not adding a second parameter or converting the value into a fraction of the duration. That would change what callers pass, and the aim here is only clarity.

Behaviour must stay exactly the same. `TimerControl` still reports `progressStep*i/duration`, and `HorizontalTimerControl` still reports `elapsedTime`. Positional calls are unaffected. Any caller that passes the argument by name as `progress:` would stop compiling, so I still need to search the project for that. A quick test can pin this down: run each timer with a short duration and a step like 0.5, and check that reports arrive at the same moments, with the same values, as before.